On Linux, the timeout-episodes figure in our TCP snapshot is not a running total. It comes from tcpi_retransmits, which counts consecutive timeouts on the oldest unacknowledged data and falls back to 0 once data is acknowledged. Two timeouts separated by an acknowledgement therefore look the same as one, and the value means something different from the Windows TimeoutEpisodes count. Newer Linux kernels (6.7 and later) do keep a running total of RTO recovery episodes. Where the kernel offers it, we should report that total so both platforms mean the same thing. Older kernels should keep working as they do today.

Today the Linux path reads struct tcp_info into a 256-byte stack buffer. It returns null if fewer than LinuxTcpInfoMinSize (216) bytes come back, which is the size through tcpi_bytes_retrans. It takes tcpi_retransmits from byte 2 as TimeoutEpisodes. The doc comment already admits that Linux has no running total here: the value rises at each timeout and drops to 0 when data is acknowledged. So a caller watching for "a rise means a new one" can miss episodes, and the value doesn't match the Windows running total.

Linux 6.7 added tcpi_total_rto_recoveries, a 16-bit running count of RTO recovery episodes, which is what Windows reports. The kernel returns as much of tcp_info as it has, so the byte count n tells me whether the field exists. I plan to read a u16 at offset 242 when n is at least 244, the struct size through that field. Otherwise I fall back to info[2]. The 256-byte buffer already covers 244. I'll name the new size in a constant next to LinuxTcpInfoMinSize and widen the local to uint to match the record's TimeoutEpisodes type. I won't raise the minimum size, because older kernels would then return null where they give useful data today. Probing the kernel version instead would be fragile; the returned length is the honest signal.

Edge cases: a u16 total can wrap on a very long-lived connection. Callers that look for a rise would see one drop, which is probably acceptable. On older kernels the meaning stays the consecutive-timeout count, so the doc comment must say which field is used on which kernel, and that the two differ. BitConverter reads in host byte order, as the existing reads already do. I should check the offsets 242 and 244 against the kernel header before trusting them.

A test should feed a 244-byte buffer and check that TimeoutEpisodes comes from offset 242. It should also check that a buffer between 216 and 243 bytes still uses byte 2, and that anything under 216 still gives null. If the parsing can't be reached without a live socket, it may be worth pulling it into a helper that takes the span and length.